The GUI forms project does not build on its own. Several form files still import namespaces they no longer use, such as Equin.ApplicationFramework, the state-changer namespace, SystemDefs.Components, Controls.DetailsInfo and OEM.OS. Some of these come from libraries or parts of the solution that are not part of this build, so compilation fails on the using directives alone. The files should compile against only what they actually use. Every menu label and error message must stay exactly as it is, and the resource strings must be referred to in one consistent way.

This form imports a number of namespaces that nothing in it appears to use. The clearest cases are Equin.ApplicationFramework, TELVENIA.GUI.States.Manager.StateChanger, QuaraTro.SystemDefs.Components, QuaraTro.Controls.DetailsInfo and QuaraTro.OEM.OS. A using directive for a namespace the compiler cannot find is an error even if nothing from it is referenced, so each of these ties the form to an assembly it does not need. The other forms in the project have the same problem, so I'm clearing them together. That includes the dependency on MiscUtil and on a long list of TELVENIA.GUI sub-namespaces in MainForm.

The form also refers to its resources in three different ways. It has an alias, Strings = TELVENIA.GUI.Properties.Strings, but the code never uses it. Instead it writes the fully qualified TELVENIA.GUI.Properties.Strings for the reset menu item and the not-connected message box. For ErrorNoAlarmGroupsNorm and ErrorNoDetectorBuzzersNorm it writes Properties.Strings, which resolves only because the class sits inside TELVENIA.GUI.Forms. I'm switching all four places to plain Strings and dropping the alias, so the resources are named the same way everywhere.

The risk is in how plain Strings resolves. Without the alias, it has to come from a using TELVENIA.GUI.Properties elsewhere in the file's directives, and that still needs a look. It also must not become ambiguous with a class of the same name in another imported namespace. QuaraTro.Properties is imported by some of the sibling forms and would be the most likely clash. If it turns out to be ambiguous, the alias is the simpler thing to keep. I'm also only removing a using after checking that none of its types, extension methods or attributes are used in this file or in the other parts of this partial class. Removing one that carries an extension method would fail to compile at the call in this file rather than at the directive.

No behaviour should change. The menu item still reads ContextResetToolStripMenuItemName. The not-connected box still shows ErrorDeviceNotConnected under the product's FullName. The two norm checks still format their messages with norm.CodeName when the norm is not EN54. The test that matters is a clean build of the project without the removed libraries referenced. After that, a quick check that the context menu label and those three message boxes show the same text as before.